In the two places that scan a folder for Word documents, the local variable that holds the lower-cased file extension is called `LsexcentionName`. The misspelling ("excention") and the lowercase letter after the `Ls` prefix make it hard to read and easy to mistype. It also clashes with how the other locals are named, such as `LsNewFileName` and `LsFilepath`. The variable should get a correctly spelled name that follows the same prefix-and-PascalCase convention. Nothing about how files are filtered or collected should change.

Both folder-scanning loops do the same thing for each file. `Directory.EnumerateFiles` is walked through `ForEach`. The extension is taken with `Path.GetExtension(...).ToLower()` and stored in `LsexcentionName`. The file is skipped if it is in the error list, and it is also skipped when that list is null. Otherwise the extension is compared against `SPConstants.Ms__docx`, `Ms__dotx` and `Ms__doc`, and on a match the file is added to `LobjFolderFiles`. The only problem is the name itself. It is misspelled and breaks the `Ls` + PascalCase pattern that `LsNewFileName` follows, which makes the comparison lines harder to scan.

I'll rename it to `LsExtensionName` in both lambdas. That means changing the declaration and the three `Equals` uses in each block. The variable is local to each lambda body, so nothing outside these blocks can refer to it, and no other file is affected. I'm leaving the logic alone. That covers the `ToLower()` call, the null-error-list condition and the chain of `Equals` comparisons. Tidying those would turn a pure rename into a change in behaviour, and the comments nearby already describe the current null handling and the case-insensitive match as intended.

The two blocks are near-duplicates, so I could pull them into a shared helper. I'm not doing that here, because it would mix a refactor into a cosmetic fix. There are no edge cases beyond checking that all six uses are renamed so the code still compiles. No test should change, since behaviour is the same. Any existing tests for which `.docx`/`.dotx`/`.doc` files get picked up, including upper-case extensions and the null error list, should still pass unchanged.